The two frmManualCom tests each build the same little tree by hand (pc → receiver → terminal T1, route 1, no relay) and then repeat the same seven-line block that wires the form up the way 無線テスト通信ToolStripMenuItem1_Click does. The duplication makes the tests harder to read. It also risks the two copies drifting apart when the menu handler or the route setup changes. I'd like both tests to share one definition of the route fixture and one definition of how the form is opened, with no change in what the tests check.

Right now both manual-com tests start the same way. They create a pc ExTreeNode, a receiver with ImageIndex 1, and a terminal with ImageIndex 2 whose Transmitter.ID is T1, then nest receiver under pc and terminal under receiver. Later, after starting the watch timer, each one sets Terminal, Flag, p_MenuForm, p_Com, p_data and TerminalLevel (terminal.Level - 1) on the form and calls Show. Only the first test carries comments explaining where the shape and the wiring come from. The second test has the same code with no explanation.

The cause is plain copy-paste. I'll pull the tree construction into a private static helper that returns the terminal node. The callers only ever use the terminal, and pc and receiver stay reachable through its parent chain. That chain matters: TerminalLevel is computed from terminal.Level, so the nodes have to stay attached. Returning just the terminal keeps them attached, because the Nodes.Add calls run inside the helper before it returns. The wiring becomes a second private static helper. It takes the form, terminal, flag, menu, com and data and does the assignments in the same order, ending with Show. The existing comments move onto the helpers so the second test gets the same explanation for free.

I considered a single helper that also creates the menu, form and timer, but I'm rejecting it. The tests differ in what happens between setup and Show: each installs its own watch.Tick handler and then pumps until a different condition. One waits for cancel.Text == "閉じる", the other for form.IsDisposed. The using blocks also need to stay in the test so disposal is visible and scoped there. A shared base class or fixture would be heavier than two small static helpers, and nothing else in the file is likely to need it.

The main thing to keep intact is ordering. ShowManualCom has to be called after watch.Start(), exactly where the inline block sits now, because the timer handler drives the dialog once it appears. I'm keeping data, com and flag as locals in each test rather than moving them into a helper, since the assertions after the pump may inspect them. Nothing outside this test class should need to change. I'll leave any other tests further down the file alone unless they use the same pattern, which still needs a quick look.

No new test is needed. The existing two tests are the check: ManualCom_WritesTheRouteAndShowsTheTransmitterInfo and its sibling should still pass with the same timeouts and the same assertions. That confirms the helpers reproduce the tree shape, the TerminalLevel value and the wiring the menu click uses.